The preferences controller, along with several other controller and form files, no longer builds for our older target: a .NET Framework 2.0-era toolchain without System.Core and with an older C# compiler. It relies on LINQ, on a `string.Join` overload that takes a sequence, and on the `out _` discard. These files need to compile on that toolchain while behaving exactly as they do today.

In this file, `ValueOf` turns a ListBox into a newline-joined string with `Items.Cast<object>()`. That needs System.Linq, and it passes an `IEnumerable<object>` to `string.Join`, an overload that older frameworks lack. The `Row("DescriptionDescription", out _, ...)` call uses a discard, which an older compiler rejects. I'll build the strings in a `List<string>` with a foreach, calling `ToString()` on each item, and then join `items.ToArray()` with the plain `string.Join(string, string[])`. That keeps the same "\n" separator and order, and an empty list still gives an empty string. For the discard, I'll declare a `pelvavio.Windows.Forms.Label` local and pass it as the out argument. It is never used, which is fine. After that the `using System.Linq` can go.

Null items are probably not a concern, since ListBox does not accept null entries. Still, the new code calls `ToString()` directly, so I'll keep that in mind. Other files get the same treatment. They replace `Cast`, `Select` and `Any` with loops, and they change anonymous methods to named handlers. Some of those anonymous methods captured a loop index, so the radio-button handler must recover the index from the button's position in `_selector.Controls`. Any remaining uses elsewhere still need a look. A test should check that `ValueOf` on a ListBox returns its items joined by "\n" in order, and an empty string when the ListBox is empty.